The room search box in the ceiling generator's room picker does not behave as a search. Typing text does not reliably update the list until something else refreshes it. Each earlier text also keeps filtering, so a room shows only if it matches everything typed so far, and deleting characters never brings rooms back. The list should always show exactly the rooms whose names match the current search text, updating as the user types.

At present the SearchText setter calls UpdateFilteredRoomList with the new text. That method adds another lambda to FilteredRooms.Filter, and the lambda captures the filterText it was given. Nothing refreshes the view afterwards, so the new text may not apply until WPF refreshes for some other reason. When it does refresh, every stacked handler runs. WPF accepts an item only when all of them accept it, so each text ever typed still narrows the list. Handlers also pile up with every keystroke, which is why widening the search never restores rooms.

The fix is to attach the filter once, from the constructor after FilteredRooms.Source is set to Rooms, and have the handler read SearchText each time it runs instead of capturing a parameter. I drop the filterText parameter from UpdateFilteredRoomList. The setter then only has to call FilteredRooms.View.Refresh(). I keep the early return when the value is unchanged, so there are no needless refreshes. The match itself stays the same: a case-insensitive substring test on the room name, with null or empty text letting every room through. A room with no name would still throw there, and I leave that alone. A test should type "Off" and then clear the text, and check that all rooms come back. It should also check that a narrowing change shows up at once, without any outside refresh.